The billing entity grid no longer compiles. Its class is split across several partial declarations, and they do not agree on the names of their two generic type parameters. C# requires every part of a partial generic class to use the same parameter names, so the build fails. We want every part of the entity grid to declare the same parameter names, in line with the naming used by the related grid controller classes. Grid behaviour must not change at all, because this is a build fix and a consistency cleanup, not a feature.

This part of the partial class declares itself as EntityGrid<T, TDto> with T constrained to LISEntity and TDto to LISDTO. Another part of the same class declares EntityGrid<TEntity, TDto> and implements IReportHost, IDisposable and IGridPresenter<TDto>. The constraints describe the same thing in both parts. The parameter names differ, and the compiler rejects partial declarations whose type parameter names do not match. So the problem is only about names. Nothing in the method bodies is wrong.

I could pick either set of names. I am using TEntity for the entity parameter because it says what the parameter is, and a bare T in a two-parameter class with both an entity and a DTO is easy to misread. For the DTO parameter I am using TDTO, because EntityGridController<TEntity, TDTO> is being moved to that spelling too. If I kept TDto in one family of grid classes and TDTO in the other, every later edit would have to guess again. So I am changing the other EntityGrid part at the same time, to <TEntity, TDTO> and IGridPresenter<TDTO>, along with its SortByColumn, SelectRowsWhere and the List<TDTO> reset in the clear path. The names then agree across all the parts I know about. Any further EntityGrid parts elsewhere in the project still need a look, because any one of them that disagrees will break the build in the same way.

In this part the rename reaches every signature and body that uses the parameters: BuildQuery and its empty-list fallback, the Filters property, WithFilter and SetFilters along with their fluent return types, RemoveRow, FilterRows and GetRowList with its casts and ToList<TDTO> conversion. The constraints stay the same, with TEntity bound to LISEntity and TDTO bound to LISDTO. The class stays internal. I am also dropping the using for LIS.Express.Core.GridEntity2.Base. Nothing in this part appears to need it, but I will let the compiler confirm that. The GridEntity2.Enum using stays because GridDataSourceType comes from it.

No call site should need to change. The type parameters are positional, so callers that write EntityGrid<Foo, FooDto> see no difference. The constraints are unchanged, so no instantiation that compiled against the intended class gains or loses validity. One thing to watch is any nested lambda, local or method-level generic inside these parts that might shadow TEntity or TDTO now that those names exist. SortByColumn<TProp> does not collide, but I will scan the rest of the class for this.

This work does not change behaviour, and I am deliberately not touching the existing logic while renaming. BuildQuery still returns an empty queryable when there is no base query. GetRowList still returns an empty list for a source that is not a List or a DataTable. FilterRows still does nothing on DataTable sources. Mixing a behaviour change into a rename would make both harder to review.

The main check is that the solution builds with every EntityGrid part agreeing. Beyond that, a small test instantiating the grid with a concrete entity and DTO pair is worth having. It should show that SetFilters and WithFilter still chain and return the same instance, that BuildQuery with no base query yields an empty, non-null queryable, and that GetRowList yields an empty list rather than null when the data source type is neither List nor DataTable.